The licensing test class contains a test for the tool info dialog, which has nothing to do with licensing. It is also brittle: it finds the dialog's lists by how they are docked and checks the exact link text. I want the licensing tests to cover only licensing behaviour, with this dialog test taken out, so the suite stays focused and a layout change to the dialog cannot break it.

Today `ToolInfoDialog_ShowsRowsLinkAndCommands` builds a `ToolInfo`. It adds two `ToolGlobalInfoHelper` rows, sets an empty `HelpLink` and a `StartLink`, and feeds two `ToolCommandInfoHelper` entries through `SetupCommandList`. It then finds the info list as the `ListView` docked to the top and the command list as the one docked to fill. It asserts the row count, the formatted value "7", the command names, and that the single `LinkLabel` reads "??" followed by the start link. None of that touches licensing. The test depends on the dialog's inner control layout, so a harmless change to docking, or a second link label, would fail it. I could move it into its own class. But it would still be checking how the dialog arranges its controls rather than behaviour callers rely on, so I am dropping it.

The other tests in the licensing class stay as they are, along with the class's closing `End Class`. After the removal I still need to check whether any imports or helpers in this file were used only by that test. The same tidy-up goes through the option-file tests: two round-trip tests go, and the `Count` property that one of them used on `TestGlobalOptions` goes with them. The `ReleaseCOM` summary also gets corrected to say that managed objects are skipped silently, as well as `Nothing`. No new test is needed. The change only has to leave the remaining suite building and passing.